When I delete a payment from a receipt, the receipt's status can be worked out against the wrong amount if another receipt is selected. A receipt that falls back to unpaid or partly paid also keeps its paid date. Both make the receipt look more settled than it is.

In the payment-deletion handler I take `idrebut` from the payment row, delete the row, and then set `EstatRebut` on that receipt from `_importRebuts`. That is probably the total of the payments still left. It is set to 0 when nothing is left and to 1 otherwise, with a first branch before these two that I am not changing. The comparison probably relies on `_importRebut`, but that field is filled elsewhere, likely from whichever receipt is selected. So it can hold another receipt's amount. I will assign it from `Rebuts.FindById_Rebut(idrebut).Import` before the delete. That ties it to the payment's own receipt and does not depend on the selection. I am not re-reading the grid selection, because the code already points out that the selection still refers to the deleted row.

The other fault is `DataPagat`. It stays set when the status drops to 0 or 1. I will call `SetDataPagatNull()` in both of those branches and leave the first branch alone. A test should delete a payment while a different receipt is selected. It should check the status against the right amount and check that the paid date is cleared for both the unpaid case and the partly paid case.